When the product group control is asked for a sub-product (GetPodprodukt) and the user types the code of a product group, the lookup finds only the group row itself. It does not find a product inside that group. So a goods item typed by its group's code does not resolve to a sellable product. Typing the group's code should pick a product from that group. Where possible it should be one with a stock card in the chosen warehouse (IDSklad). Typing a product's own code should still find that product.

Today Hledat runs a single query: the first SKLAD_Produkty row whose Kod_Zbozi equals the typed code, reading its ID and ID_Parent. When GetPodprodukt is set, typing a group's code lands on the group row rather than on a product beneath it. That is why a goods item entered by group code (for example in Add_Polozka_Zbozi when building an invoice) ends up with no usable product. I want the GetPodprodukt case to also match rows whose parent (joined through ID_Parent) carries the code. Children of the matched group should rank first. Among them, a product with a SKLAD_Karty row for IDSklad should win, with P.ID as a final tiebreak so the result is deterministic. A product's own code should still match through P.Kod_Zbozi.

Without GetPodprodukt, the old simple query stays as it is. I pass @Sklad to both queries, and the simple one just ignores it. I need to check that IDSklad holds a sensible value (probably -1 when unset). With no warehouse set, the ordering falls back to the first child by ID, which is fine. Edge cases are a group with no children, where the group row itself still matches by its own code, and a code that happens to be both a product's code and a group's code, where group children take priority. A test should type a group's code into the goods item dialog. It should confirm that a product in that group with a stock card is chosen and that the invoice item saves.